In TileKey's level conversion, the local variables `vs` and `mul` have opaque names. That makes the scaling from the source level to the target level hard to follow. Rename them so the method reads clearly, with the conversion results staying exactly the same.

The method returns `this` when the requested level equals `Level`. Otherwise it computes `1 << (Level & 0x1F)` and `1 << (level & 0x1F)`, divides `Column` and `Row` as doubles by the first, multiplies by the second, and snaps the result with `SnapToInt`. The comment gives the example of column 5 at level 3 becoming 1.25 at level 1. Calling the two powers `vs` and `mul` hides which one belongs to the key's own level and which to the target. I'm renaming them `srcScale` and `dstScale` so they read as the source and destination scale factors.

This is purely a rename. The masking, the order of division then multiplication, and the snapping all stay as they are, so behaviour doesn't change. The locals are method-scoped, so nothing else depends on them. The comment's example of column 5 at level 3 mapping to 1.25 and snapping to 1 or 2 still holds unchanged, and no new test is needed.